A short, slanted drag on the board can leave the grid inconsistent. The drag moves mostly along one row, but the crossing column also follows the finger's wiggle, and when the drag ends tiles can end up in the wrong cells: a tile may sit in one cell while reporting another, or appear twice while another disappears. After any drag, every cell should hold exactly one distinct tile that knows its own position. Only the slid line should be reordered, and any match it makes should still be found and broken.

At the moment, ScrollerAtEnd takes the scroller's GetActualItems list and calls PlaceTile for each tile at the tile's own CurrentX and CurrentY. That trusts whatever coordinates the tiles carry once the scroller finishes. It also does nothing about the crossing line. During a slanted drag, the crossing line's tiles are moved visually and probably wrap around the board edge, but nothing puts them back. The grid can then end up with a cell whose tile claims a different position, or with one tile in two cells.

My fix is to stop relying on the tiles' coordinates and instead use the tile the drag grabbed. When the drag starts, I record grabbedX and grabbedY from the tile. At the end I use the scroller's generallyHorizontal to decide which line was slid. The crossing line only followed the wiggle, so I walk it (the column at grabbedX for a horizontal drag, the row at grabbedY otherwise) and re-place every tile at the cell the grid already holds it in. Then I place the slid line in the scroller's order, with index i becoming the x or y in the grabbed row or column. The order matters because the cell where the two lines meet must end up with the slid line's tile, so the crossing line goes first.

The match lookup still runs on the slid line as before. A test should lay out a near-match and make a short slanted drag that wraps both lines. It should check that a match is reported, that every one of the 7×7 cells holds a tile whose CurrentX and CurrentY equal that cell, and that all 49 tiles are distinct.